The touch-screen language menu guards the language dialog with an option name that no longer matches how the rest of the GUI refers to option 101. Other code, like firmware-update validation, is moving to the same naming. The block and its notice should keep working with one consistent option name, and stale imports should go.

Right now the menu handler calls `IsOptionInstalled(SystemOptionBit.LanguageSelectionDisabledFromTouchScreen)`. When that returns true, it shows a message box instead of the language dialog. The option number in the notice is read from `AvailableOptions` using that same key. The firmware-update checks elsewhere are moving from a cast of `Option331L.Option101` to `SystemOptionBit.ChineseOnly_101`. So I'm pointing this handler at `ChineseOnly_101` too, rather than keeping a second name or a cast for the same entry. Probably `ChineseOnly_101` is the name the `OptionManager` definitions now carry, but I still need to confirm that.

The check and the `OptionNumber` lookup must use the same key. Otherwise the notice could name an option other than the one that blocks selection. The title and text stay literal strings, so they still don't follow the selected language. I'm also dropping the `ZENDARO.Core.Message` import, which looks unused. I still need a build to confirm that `MessageBoxHandler` resolves from elsewhere. A test should pin down two cases. With option 101 installed, the touch path shows the notice with the right option number and never opens the dialog. Without it, the dialog opens.